The bootstrap tests depend on game-state internals: they resolve the state machine, check its active state type, and read the active scene name. They should instead check only what can be observed. That means the scenes load in order, Main then Splashscreen. It also means the bootstrap installer binds the sound service exactly once, under the Services object. This would make the tests less fragile and would cover the service binding.

Today the test resolves GameStateMachine, runs frames until SceneManager.GetActiveScene().name is "Splashscreen", and then asserts both the active state type and the scene name. That ties the test to SplashscreenState and to whichever scene happens to be active. It also says nothing about the order of loading or about what the installer binds. The fixture gets a sceneLoaded hook that records each name into a LoadedScenes list, so I can run frames until that list contains "Splashscreen". Then I assert that its first two entries are Main followed by Splashscreen. Using Take(2) keeps the test tolerant of scenes loaded later.

For the second test I resolve ISoundService and check that it is a SoundDirector whose transform parent is named "Services". Resolving a second time should return the same instance, which pins down a single binding. In the fixture, RunFrames and RunFramesUntil now touch Container first so that boot has happened before any frames run. The state-machine usings go away.